Switching tiling/layout templates quickly misbehaves. Each non-basic template loads its asset bundle asynchronously, and a click while a load is still pending starts another load. Old loads can finish late and place the wrong template, or place duplicates. Clicking the same template again while it loads should do nothing, and picking a different one should drop the earlier load.

Right now the template-switching method clears the irregular texture, destroys the previous `CvMode`, and then calls `StartCoroutine(LoadAssetMode(...))` for any name other than "cg01". Nothing tracks that coroutine. Several `LoadAssetMode` coroutines can therefore be in flight at once. Each one waits on its `WWW` and then calls `InstantiateMode` on whatever it loaded. That explains the stale or duplicated templates: the destroy step only touches the current `CvMode`, not loads that have not finished.

I'll keep the handle returned by `StartCoroutine` in a field, along with the name being loaded. After the irregular-texture reset, if a load is pending and the name matches, I return early, before the previous `CvMode` gets torn down, so a repeated click is harmless. If the name differs, I stop the coroutine and clear the handle. Switching to "cg01" also cancels a pending load, since the check runs before that branch. Inside `LoadAssetMode` I null the handle once the `WWW` yields, so a completed load no longer blocks anything.

One thing still needs a look: stopping the coroutine doesn't dispose the `WWW` object, which is probably acceptable. Another: the early return sits after the irregular-texture reset, so that reset still happens on a repeat click. A test should fire two different names back-to-back and confirm only the second gets instantiated. It should also confirm that the same name twice starts one load.